The log-viewing code is harder to read than it needs to be. A local in the short-path getter fetches the server inbox root path and is never used. The log COM object has a name that does not say what it is. In the filtered branch, the recordset is called "all" even though it holds only the filtered entries. I want these names and the dead local cleaned up, with no change to how the log list is filled.

In the short-path getter, when m_sShortPath is null, the code casts Application.Current.MainWindow to MainWindow and reads ServerInbox.RootPath into serverInbox. Nothing in the branch that follows seems to read that local. I still need to check the rest of the getter before deleting it. If it really is unused, removing it drops a pointless cast and property read. The nearby comment still speaks of "the casts" throwing, so other casts probably remain there. I should confirm that comment still holds once this line is gone.

In the two log-loading paths, the VCOMPLOGLib.VTransferLog instance is called fCompLog. That name does not match what the object is, so I'll rename it to objLog everywhere it appears: the initial load and both branches of the filter handler. In the filtered branch, the recordset is named recordsetAll, but it holds only UserEntries[strFilter], or null when the filter string is blank. Calling it recordsetFiltered makes the contrast with the unfiltered branch clear. The null case remains: an empty filter still passes null to FillLog, which clears the list as the existing comment describes.

These are pure renames within local scope, plus one deletion, so the only thing to verify is that the project still builds and no other reference to the old names is left. A sensible check is that the log still fills with every filter box checked, fills filtered with some unchecked, and clears when the filter is empty, the same as before.